The customer-detail test class is supposed to read as one partner's journey: opening a customer of its list (software cards, informations, trial versions) and its prospects' trial versions. Today it also carries a second test that checks API-level rules directly (other partners' customers, unknown codes, trial creation, client access). Its summary also names an issue number that means nothing to a reader. The class should describe only the journey, so that reading it tells what a partner does. The customer list, billing and SaaS launcher test classes get the same treatment.

Right now CustomerDetailTests holds two facts. The first drives the portal as a partner and checks the customer detail and the prospects' trial versions, including the mail sent to the prospect. The second, A_partner_reaches_its_own_customers_only_and_opens_a_trial_once_per_article, ignores the page. It signs in an expert and a client through ServerSignIn, sends raw API calls and asserts status codes. Then it builds a PortalTestContext with two policies to check that a client is refused. The class summary covers both halves and still carries "(issue 18)".

The trouble is mixed purpose. A reader opening this class expects the story of the detail page. They also get a block of endpoint URLs and status codes, which belongs with other server-rule checks. The issue number in the summary is only tracking noise and will go stale. The sibling classes for the customer list, billing and the SaaS launcher have the same shape, each with an "(issue N)" summary and trailing rules facts. So I'll give them the same cleanup, which keeps the suite consistent.

I could keep the rules fact here and simply rename it, or split it into a nested class. But the class summary is meant to describe one user journey, and a nested rules section would keep the two purposes side by side. So I'll delete the second fact and reword the summary to cover only the partner's view: software cards, informations, trial versions, and the prospects' trial versions. Before I drop these assertions, I need to confirm the server rules they pin down are still exercised somewhere else in the suite. Dropping them without that check would quietly lose coverage, so this still needs a look.

Once the fact is gone, some members and usings may no longer be used. The first test still reads Store.Data.Mails, so Store stays. I need to check whether the Expert constant is still used by the journey test; in the billing class it clearly isn't, so it goes there. In the SaaS launcher class, Marc and Hugo were only used by the removed fact, so they go too. Usings such as System.Net or the JSON helpers may become dead, and if the build treats warnings strictly they must be trimmed. The removed fact ends the class, so I also have to keep the closing braces of the first test's using block and method intact.

One side effect to keep in mind: every fact in the class shares a single WebApplicationFactory through IClassFixture, and so a single DataStore. The removed fact created a trial for the DESK-PAIE article with a prospect's address, which changed shared state. Without it, the journey test no longer depends on whether that fact ran first. That probably makes it more deterministic, not less, but I'll watch for any assertion that relied on that data.

For verification, the remaining journey test in each class should still pass unchanged. It should still assert the SaaS trial's label, e-mail and IsSaas flag, and the mail containing the shortname. Each summary should now match what its class actually exercises, with no issue numbers left. The customer list summary gains the note that only partners may open the list, since that check stays in its journey.